Logging in as "Mario" instead of "mario" should count as the same user. Capitalisation of the user name should not decide whose pricelists the device shows. The same downloaded pricelists should still appear, including after an offline restart.

Today the test logs in as "mario", synchronizes to get Professional Laundry 2024, stops the server, restarts the device and logs in offline as "mario" again. It never checks a login whose name differs only in case. That is probably where the app goes wrong: it likely keys stored users or their pricelists on the exact string typed, so "Mario" would be treated as a new user with nothing downloaded. The behaviour I want is that the name is compared without regard to case, both when the server is reachable and when it is not.

To pin this down, after the sync I go back and log in as "Mario" while the server still runs. I expect the list page with both Professional Food 2024 and Professional Laundry 2024. Then, after the server is disposed and the device restarts, the offline login also uses "Mario" and expects the same two labels. The fix itself has to go wherever the app stores and looks up the user name, which I still need to find.